The master client can start the same online game more than once. When start is triggered repeatedly, for example by several stamina-decrement confirmations arriving, it regenerates the room name and re-runs startup. The game should start exactly once per room session.

msStartGame sets OnlineManager.isMasterClient, generates a fresh OnlineManager.roomName via ScreenUtil.generateUniqueId(5), and records the member count. Nothing stops it from running again. The comments describe a flow of decrementing my own stamina, waiting until every player has decremented, and then starting. With count_stamina and isMyStaminaDecred tracking that, the start condition can probably be met more than once, for instance as later confirmations come in. Each extra call would give a different room name and re-run startup, so players could end up split across rooms.

The simplest fix is a private isGameStarted flag. msStartGame returns early when it is set and sets it before doing any work, so every caller is covered in one place, instead of tightening each count check. I still need to look at where RoomLower resets state so the flag is cleared if the lobby is reused. A test should call the start path twice and check that roomName is generated once.